The tree node's expand-state setter takes a flag named "isExpand", but callers such as Hidden and Show use it to record whether a direction's children are shown or hidden. The name misleads readers, so it should describe showing rather than expanding, with behaviour left unchanged.

Hidden and Show both call currentNode.SwMapTreeNode.SetExpandState with a named direction and a named isExpand argument, false for Hidden and true for Show. The flag's meaning is visibility of the children in that direction. The surrounding comments and the IsVisible handling in Show point the same way. I am renaming the parameter on the node type to isShow. These calls pass it by name, so they stop compiling unless I update them to the new name. Switching them to positional arguments would also compile, but the named form keeps the true/false readable at the call site, so I keep it and keep the method name SetExpandState.

Other callers that pass the flag by name probably need the same update. Positional callers are unaffected. Nothing about behaviour should shift. A test should confirm that Hidden and Show still set the expand state to false and true for the given direction.